Tapping a button by name from a play script is unreliable. The press is looked up through the button component instance captured when the scene was wired, so a button found in the live scene may not match that instance, and the tap fails or reports "no button named …". This is likely when a scene is loaded again or the live objects are fresh copies. Tapping Start_Button, Main_Button, Left_key or Right_key should always call the handler the scene wires for it. The existing checks stay: a missing button is reported, and an inactive one is not pressed.

Today `Host` keeps `clicks` keyed by `UIButton`. `build_main` registers `main.Start_Button`, `build_game` registers `manager.Main_Button`, and the player registers its `Left_key` and `Right_key`. `tap` finds the GameObject by name, takes its `UIButton` and indexes `clicks` with it. That only works if the component on the found object is the same instance that was registered at build time. If the live scene holds different instances, probably because other engine code loads fresh copies, the lookup misses. It also requires a `UIButton` component on the object, even though the only thing `tap` uses is the wired target and method.

The identity that survives a reload is the button's name, and `tap` already receives it. So I will key `clicks` by string and register "Start_Button", "Main_Button", "Left_key" and "Right_key". `tap` then uses `TryGetValue` on the name. I considered re-registering components after every load, but that ties the lookup to load timing, and the name is already the key scripts use. `Engine.find(name)` still runs, so a button whose name is registered but which is absent from the current scene is still reported as "no button named …". The `activeInHierarchy` check also stays before sending the message. One behaviour changes: an object that has a `UIButton` but was never registered now counts as "no button". That seems correct, because there is nothing to call for it. The player's `Main_Button` refers to the manager's button, so one entry under that name covers both.

Tests should cover these cases. Tapping Start_Button after loading Main reaches `load_play_scene`. Tapping works again after a scene is loaded a second time. An inactive button gives the "is not active" message. An unknown name gives "no button named". The scoreboard test is being simplified elsewhere to read the label right after `Engine.load`, and I should check it still passes alongside this.